When a select query returns an empty table, or returns nothing as a table, the alert-marker check indexes the first row directly and throws. Queries that legitimately return no rows should go through cleanly and should not be treated as errors.

After _IDAO.SelectData fills this.DataSource, the code casts it to DataTable and reads Rows[0].ItemArray[0] to see whether the value is -99, the DAO's alert marker. The existing comment admits this only works if the query returns at least one row. An empty result set therefore fails with an index error, and a non-null DataSource that is not a DataTable makes the cast fail, while a null one fails when Rows is read. Either way an ordinary "no data" result turns into an exception instead of a normal result.

I'll guard the check: it runs only when DataSource is a DataTable and Rows.Count is greater than zero, and then compares the first cell to -99 as before. I'm keeping it as a single condition instead of a try/catch so that real errors are not hidden. When the guard fails, the Alert branch is skipped, and I still need to look at how ResultType ends up in that case. The comment should change to describe the new precondition. Tests should cover an empty table (no throw, not Alert), a null or non-table DataSource, a first cell of -99 (Alert), and an ordinary row.